The Encode methods of the V5 script codecs name their locals `list` and `text`, which say nothing about what they hold. They should be renamed to say they are the script lines being produced. Behaviour must not change.

In IssCalculationCodec.Encode, `list` collects the output script lines. `text` is one line: the indented instruction, with the current wall number appended when WallCount2D is greater than 1. The names are generic. They hide the fact that each string is a line of script, which the codec contract returns as a list. I rename `list` to `lines` and `text` to `line`. The same rename is going into StageCodec and BoolValueCodec so that the codecs read alike. I am only renaming. I leave the surrounding logic and comments as they are: the wall selection, the CanSetEcranConsole/EcranConsole check, and the wall-number rule. Any other codecs that still use `list` probably deserve the same rename later.

There are no edge cases because the behaviour is identical. The existing encode/decode round-trip tests should already pin this down. Any test that covers the single-wall and multi-wall output of this codec should still pass unchanged.